On some runtimes, probably Mono, the newborn-care screen and its sibling maternal and child health screens can fail after a patient is cleared or loaded without a CID. Later handlers may then hit an error where the boxes should simply be empty. Cleared boxes (CID, service date, result, food, place) should read as plain empty text on every runtime, so clearing and re-entering data works the same everywhere.

Today, when a patient's CID is null in the dataset, and in ClearData and ClearDataPostnatal, frmNewborncarePP sets txtCID, txtDATE_SERV, txtPPRESULT, txtFOOD and txtPPPLACE to Nothing. The boxes next to them are already cleared with "". On the Windows implementation, assigning Nothing to Text is normally read back as an empty string. I suspect Mono's WinForms can keep it as Nothing, or behave differently, depending on the control type. Code that later reads these boxes, for example trimming, comparing or parsing a date, could then throw inside an event handler. That exception goes to Application.ThreadException instead of showing as a plain failure.

Adding null guards at every place that reads .Text would spread the fix widely and could miss a spot. Assigning "" at the source is smaller and matches the neighbouring lines. The same pattern appears in frmPostnatalPP, frmSpecialPP, frmEPIedit and frmLabFuEdit, so I change all of them the same way. Other forms may still assign Nothing and need a look. A test should drive the screen's own handlers: load a patient with no CID, clear the postnatal section, then press Enter in the boxes. It should assert that no handler fault is recorded and that the cleared boxes read "".